Chests sitting in the free-wait queue do not survive a save and reload. Their wait flag is never saved. On load, the remaining time goes into the wrong field, and the "finished" adjustment changes the saved record, not the loaded chest. Waiting chests should reload with the right wait status and countdown, and should show as done once their free time has passed.

Right now `getChestVo` writes only `id`, `time` and `state` into `SaveChestVo`, so `waitState` never reaches the save. In `parse`, the `vo.waitState == 1` branch assigns the computed remaining seconds (`free_timer * 60 - now + vo.time`) to `chestVo.waitState`. It then tests `chestVo.time`, which this branch has not set and which may hold a leftover value from the `state` handling. When time has run out, it sets `vo.waitState` and `vo.time` on the input record, which is thrown away. The loaded object ends up with a count of remaining seconds as its wait flag.

The fix is to save `waitState` and copy it from `vo` into the loaded object. The remaining free time should go into `chestVo.time`, mirroring how the `state == 1` branch computes unlock time. Expiry should set `chestVo.waitState = 2` and `chestVo.time = 0` on the loaded object. I still need to check how the `state` and `waitState` branches share `time`, and whether a chest can be in both at once. A round-trip test should cover three cases: a waiting chest with time left keeps `waitState` 1 and a positive time; an expired one loads as 2 with time 0; an old save with no `waitState` loads with the default of 0.